Several small defects affect both the single-window and tabbed browsers. Launching with a shortcut's bare file name from its own folder fails to resolve the shortcut. Opened .hta files stay locked on disk. Page titles built from URLs keep a trailing "?". The non-primary working area is taken from the wrong monitor. Changing the window icon can dispose the form's default icon, or leave a disposed icon in place when the path is cleared. All of these should behave correctly, and both programs should match, so that scripts and users get predictable results.

Each problem has a small, local cause. detectWorkingArea builds a Point from this.Size, so the window's width and height are used as screen coordinates. The form's Location is the natural point to use. When DocumentTitle is empty, the fallback title is cut at Substring(0, nQ + 1), which keeps the '?'. Cutting at nQ drops it. For an .hta, File.OpenRead hands the WebBrowser a stream I don't control, so the file probably stays open. Reading all the bytes into a MemoryStream releases the file right away, and .hta pages are small enough for that.

Relative paths are the main behavioural fix. With a bare name such as "x.lnk", getLinkPath's GetDirectoryName returns an empty folder, which NameSpace can't resolve. Later, Environment.CurrentDirectory is set from GetDirectoryName of a relative path. I'll make the path absolute in loadFile once it is known not to be a URL. That has to happen before the extension check and the shortcut handling. getLinkPath should do the same on its own account, because it is also reachable from script through the link-path helper, and callers there may pass relative names.

For iconPath, the old setter disposes whatever Icon the form currently has, including the default one it never created. When the value is empty it also leaves that disposed icon assigned. I'll keep the old icon, assign the new one or null, and dispose the old one only when sFormIconPath is non-empty, meaning we loaded it ourselves. The tabbed form has the same code in each spot, so I'll change it identically. Tests should pin down that running with a shortcut's bare name, with the current directory set to its folder, ends with the current directory at the target page's folder, in both forms.